The pirate-chase navigation test builds its "click x y" command with string.Format and an explicit CultureInfo.InvariantCulture argument. That call is long and harder to read than the surrounding code. I want it written more concisely, while keeping the coordinates formatted culture-invariantly so the test behaves the same on every locale.

Right now the test sends a click at the pirate's position by calling string.Format with InvariantCulture and positional placeholders for pirate.Position.x and pirate.Position.y. The invariant culture matters. Under a locale that uses a comma as the decimal separator, a float like 1.5 would render as "1,5". The command parser would then probably misread the coordinates, and the chase assertion that follows would fail.

An interpolated string reads better, but a plain $"..." formats with the current culture, which brings back that bug. System.FormattableString.Invariant keeps the interpolated form and still formats with the invariant culture, so I'm using it rather than a bare interpolation. The output string stays the same, so the loop that steps frames until pirate.CollidedInLastChase and the Chasing status assertion need no change. No other call sites are involved. The existing test already covers the behaviour.